The controller files in the web project carry many using directives for namespaces they no longer use. Some of those namespaces, such as PrireZa.Web.ViewModel and PrireZa.Web.Models, may be going away. The controllers should import only what they need, so the project stays tidy and builds without the dead references.

This controller's header imports a long list of namespaces. Among them are PrireZa.Web.ViewModel, PrireZa.Web.Models, PrireZa.Web.Base.Filtering, PrireZa.Web.Base.ExceptionHandling, PrireZa.Web.Base.UI.Helpers, ValviVik.Log, ValviVik.CribMaster.BOL.Interfaces and ValviVik.CribMaster.Report.Global. Nothing in the class body appears to use them. Other controllers in the project are being cleaned the same way, and the login models and report base controller now sit in CMWeb's own namespaces. So the PrireZa.Web.Models and ViewModel imports are probably dead weight, or will stop compiling if those namespaces go.

I am only dropping directives, not changing any code, so behaviour stays as it is. The risk is an extension method or a type that resolves through one of these namespaces without being obvious. A helper from UI.Helpers is the most likely case. Before I commit, I still need to check usages in the body. The test is simply that the project builds cleanly and the controller's actions behave as before.